Chart drawing leaks GDI handles. Each item gets fresh outline and shadow pens and solid brushes, and the ones from the previous item are never disposed, so only the last set is freed. Large or repeatedly redrawn charts pile up handles. Every pen and brush should be released once it is no longer needed.

In this chart's per-item loop, tempOutLinePen, tempShadowPen, tempSol and tempShadowSol are reassigned with new Pen and brush objects for each item. The existing comment admits that every earlier set is abandoned and that Dispose frees only the last one. The other chart classes share the same pattern, so I want one shared ChartUtility.Release helper that disposes whatever it receives. I'd rather do that than restructure each loop around using blocks, because the fields are read later in drawing code and are still disposed at the end. Release has to skip nulls, since the first iteration runs before anything is assigned.

The same helper goes into the sibling charts. Their throwaway LinearGradientBrush instances and the inline white Pen also need disposing, and one Dispose method is missing tempShadowPen. Here I also update the comment. A test should draw a chart with several items and confirm that the output does not change and nothing throws.